The awake spider boss builds its attack rotation from bare integers such as 1, 2, 3, 4 and 5. This also covers the last-stand pattern it switches to once its HP falls to 40% or below. Nobody can tell which attack each entry fires without tracing the pattern dispatch. Rewrite the rotation so each entry names its attack, while keeping the same order, moves and durations.

SEBossSpiderAwake queues six entries through AddPattern in its setup: 1 with move 1 and the flag true, 2, 4, 1 again, 3, then 4. When m_bossHp reports 40% or less and m_isLastPattern is still false, it clears m_patternList and queues pattern 5 for 600000. SEBossTiger and SEBossTigerAwake already use named constants like ATTACK_PATTERN_SPIDER_LEG and ATTACK_PATTERN_MAN in places. For this boss, 1 maps to the spider leg, 2 to the man, 3 to the maze, 4 to random color and 5 to the spider man. I'll use those base-class names and not invent local ones, so every boss reads from one vocabulary.

The second and third arguments (move index, duration) and the boolean stay as literals. Only the attack id is meant to change. Each constant must equal the integer it replaces, or the fight quietly changes. I'll confirm the values in SEBossBase. A test should pin the queued pattern ids and their order, both after setup and after the HP threshold swap.